Reflection helpers in the Utils class are awkward to use. To find properties carrying an attribute, or to set a property by name, callers have to pass the object as a parameter instead of calling on the object itself. Also, GetProperty returns a plain object, so reading a member of the value requires a cast first. Callers, such as code that handles report filters and their JSON settings, want to call these helpers directly on objects and use the results without casting.

Right now GetPropertiesWithAttribute(object obj, Type attributeType, bool includeParent) and SetProperty(object obj, String propName, object value) are plain static methods. SetProperty goes through InternalGetPropertyInfo, so an unknown name throws KeyNotFoundException. The non-generic GetProperty(object, String) forwards to GetProperty<object> and hands back a static object. I want obj.SetProperty("X", v) and obj.GetPropertiesWithAttribute(...) to read naturally. The cheapest way is to add `this` to the first parameter. That keeps every current static call site compiling, and it avoids a set of wrapper methods. For this to work, the containing class probably has to be static and non-generic, so that needs a check.

I'll leave GetProperty non-extension. An extension on object shows up on every type, and the generic overload is right next to it. I'll change its return type to dynamic so callers can reach into the value directly. The cost is that member access is then checked only at runtime. Callers that assign the result to a typed variable now convert at runtime too. The unknown-name behaviour of GetProperty stays as it is. Tests should pin three things: the extension-call syntax works for both methods, existing static calls still behave the same, and member access on a dynamic result works.